The appointed-task success rate comes out wrong when the heroes' star gap against the board is negative and no row exists for it. It gets the bonus meant for the largest gap instead of the smallest, which overstates the chance for under-starred teams. A negative star gap should fall back to the lowest row, as a negative level gap already does.

GetRate builds the rate from several table lookups. Each lookup finds a row by exact "count" and falls back when none matches. The doc comment says a missing row normally falls back to the last row, and for a negative level gap to the first. The star-gap lookup, config3, found by count m, always falls back to list[list.Count - 1], whatever the sign of m. So a team below the board's star requirement whose gap has no row gets the last row's broad_rate. That is probably the most generous value, and it is the wrong way round.

I'll make config3 follow the level-gap rule: the last row when m is 0 or more, and list[0] when m is negative. Clamping m to the table's range would be an alternative, but matching the existing level-gap behaviour keeps the two lookups consistent. m of 0 with no row still goes to the last row. I'll update the doc comment to say "level or star gap". A test should pin a negative, unmatched m to the first row's broad_rate and a positive, unmatched m to the last row's.